Label sheets printed under Mono come out wrongly placed and sized. The positions are written in hundredths of an inch, but Mono's printing reads drawing coordinates as points. Labels should land on the sheet's grid on Mono, with lines spaced correctly.

pd_PrintPage currently lays out up to 30 labels from the constants top, left, across, down and inset, all in hundredths of an inch. It takes the line height from font.GetHeight(ev.Graphics). Mono's printing treats whatever we draw as points, whatever the page unit is. So every offset is read as about 1.39 times too large, and the grid runs off the sheet. The line height also depends on how the Graphics reports its units.

My fix is to set ev.Graphics.PageUnit to Point and restate the constants in points at 0.72 of their current values. That gives 36, 13.68, 198, 72 and 8.64, which I'll set as 36, 13.5, 198, 72 and 9. For line spacing I'll use font.GetHeight(72f), which gives a height in points no matter what the device reports. I could instead scale each coordinate at draw time or apply a transform, but fixed constants stay simplest here. The report printing elsewhere needs the same treatment, including converting its MarginBounds. A printed test sheet should show the 3-column slot pattern lining up with the physical labels, and line spacing that suits 10pt Times.